The loading scene that shows while AsyncSceneLoader loads the target scene has only the persistent managers and a camera, so the player sees a blank screen. It should show a full-screen loading picture on every device family, as the other splash scenes do.

The loading-scene builder sets up the persistent managers and a menu camera named "LoadingCamera", and nothing else. So the scene draws nothing while the async load runs. The project already has GUIDisplayPictureOnScreen, which picks a texture per device: iPhone, iPhone 5, iPad and Android. The obvious fix is to put one of those on an object in the scene. I'll call it "LoadingPicture". I'll fill all four texture fields with Build.Picture(). If any field is left empty, that platform would probably show nothing or throw. A single shared texture would be tidier, but the component reads four separate fields, so each one gets its own value.

The header comment should now say the scene shows its picture during the load. Someone should still check how GUIDisplayPictureOnScreen draws. It probably uses OnGUI and needs no canvas, but that needs a look. A test should build the scene and check that the picture object exists and that none of its four textures is null.